In the play-instrument parameter window, the variable that holds the parsed parameter value is misspelled as "paraseInst". It also holds instrument, octave and scale bytes, not just an instrument. Rename it so the code reads clearly. Behavior must not change.

The window reads Param1String, parses it with UInt32.TryParse into a local named paraseInst, and then pulls three fields out of it. Bits 16–23 give the instrument index, bits 8–15 the octave and bits 0–7 the scale. Each is decremented by one and range-checked against its list. An out-of-range value falls back to 0 for instrument and scale, and to 2 for octave. The name is a typo of "parse", and it wrongly suggests the value is only an instrument. I'm renaming it to parsedParam because it is the whole packed parameter. The reused temporary tempInst has the same naming issue, but I'm leaving it alone to keep this a pure rename.

The masks, shifts, fallback indices and selection assignments all stay exactly as they are. So existing tests, if there are any, should pass without changes. The variable is local, so probably nothing outside this method refers to it. The other changes in this batch still need a look to confirm they don't depend on the old name.